When several browsers are configured, resuming a test run mixes them up. Every browser starts from one shared copy of the run, and with resume-last-run one browser's saved run can take over what the others resume. A browser listed after a comma and space also fails to find its own last run. Each browser should resume only its own run. Errors should appear in the report, not just in trace output.

Right now `existingRun` is deserialized once from `runFile`, before `Parallel.ForEach` over `browserList`. Every browser's lambda then captures that same variable. When `resumeLastRun` is set, each thread writes to it from `GetExistingTestRunFile`, so browsers race, and a run loaded for one can be resumed by another. Even with a single run file, all browsers share and change one object. The simplest fix is to declare and deserialize `existingRun` inside the loop body, so each browser gets its own copy. A lock would only make the sharing orderly. It would not stop one browser's run from leaking into another's.

The browser names also carry whitespace when the setting is "Chrome, chrome", so I trim the name before looking up the last run file. Whether the scope and output folders handle the untrimmed name still needs a look. In the module catch I send the exception message to `report.AddLog` so failures show up in the report.

Alongside this, the command handlers should return 0 on success and 1 on a missing run file. A test should run two browsers and resume them both ways. After both resumes, every browser's folder should hold its own run files, and each last run's `Browser` field should name that browser.